Several classes that used to carry the Sila prefix now live under the Velrato prefix: the branch service, the agent dimension tools and the AI engine, among others. The financial read policy for AI queries still calls them by their old names, so it no longer lines up with the rest of the project. It should use the current names. Its behaviour must not change: the branch-schema check, the allowed-branch filtering for document and journal reports, and the web-session lookup for document cost should all work exactly as before.

The policy builds report filters for AI reads. When branches are enabled, the document-report path first checks `SilaBranchService.SchemaReady` and throws an Arabic error if the schema is missing. It then reads `SilaAgentDimensionTools.AllowedBranches(ctx)`. Nothing there means no branch limit, and an empty list makes it refuse. The journal path uses the same allowed-branches call. `EffectiveDocumentCost` reads `SilaAiEngine.TurnWebSession`. If that is `Guid.Empty`, it falls back to the legacy row's `TreeCostID`, and user 0 gets zero. These three types are what the project is renaming to the Velrato prefix. The same swap is happening in the branch reports form, the branch session class and the collection module, so this file has to follow or it stops referencing the new names.

I'm only renaming the referenced type and keeping the member names and call shapes. `SilaBranchSession`, `SilaPermissionSubject`, `SilaInventoryReportQueryPolicy` and `SilaAgentToolContext` keep their names, because the other files still use `SilaBranchSession` and `SilaAgentToolResult`. The class itself, `SilaAiFinancialReadPolicy`, stays as it is too. I won't add forwarding aliases under the old names: that would hide call sites the rename missed instead of catching them.

Edge cases carry over unchanged. Nothing from `AllowedBranches` still means no limit. An empty set still throws before an empty IN list can form. An empty web session still takes the legacy-cost path. The Arabic error messages stay word for word. Other callers of the old names elsewhere in the project still need a look. A test should check the results without depending on the rename:
- A missing branch schema raises the same exception.
- An empty allowed set refuses.
- With no web session, user 0 gets cost 0.